Clicking Start on the modern menu goes through the loading screen, but while the level loads the screen is not drawn properly. GUI calls are made outside a GUI pass, so Unity reports errors to the console. The loading screen should draw its background and pulsing loader cleanly, with no errors, and still arrive at ModernLevel.

Right now LoadingScreenLevelStart is a coroutine that runs GUI.depth and GUI.DrawTexture for the background and the loader inside its loop, then yields WaitForEndOfFrame. Only the first step runs in the GUI pass that started it. Every later iteration resumes at end of frame, outside OnGUI, so the draw calls are invalid and produce errors. I'll move the drawing into an OnGUI on LoadingScreen. It returns early unless async is set and not done. The coroutine then only computes the pulsing size and stores it in a loaderRect field for OnGUI to read. I prefer this to starting the coroutine again every GUI pass, because that would start a new scene load each time.

The menu test should check two things. First, Start still ends in ModernLevel with BottomBarGUI present. Second, nothing is written to the error stream while it loads. Unity-side errors probably reach Console.Error in this test harness, so I'll capture that stream around the click and the three-frame run, restore it in a finally block, and assert the captured output is empty.